The message queue's receive path resets its signal event whenever it takes an item, even if more items are still queued. Anything that waits on that event alone can then block or time out while messages are pending. The event should stay signaled for as long as the queue holds items and clear only once the queue is empty, so that it always reflects the queue's state.

Right now every branch that dequeues under mLock calls mEvent.Reset() before removing the first item. That covers the quick check, the !bSignal branch with items present, and the bSignal branch with items present. The existing comment accepts this because the next caller checks mQueue.Count under the lock before it waits. But it leaves the event unset while items remain. Anything that waits on the event without first checking under the lock, and any later wait path in this method that relies on the signal, can stall with work queued. The event stops meaning "queue non-empty".

I'll move the reset so it runs after RemoveFirst, and only when mQueue.Count reaches 0. I'll do this in all three dequeue branches, not just one, so the invariant holds whichever path takes the item. The comment needs rewriting to match. The alternative, keeping the unconditional reset and calling Set again when items remain, would pulse the event for no reason, so a conditional reset is cleaner. A test should enqueue two items and receive one, then check that the event is still set and that a second receive returns at once. After the second receive the event should be reset.